In the 1099 Management report setup, an item that is replaced by another dropped onto its box, or dragged out and released outside any box, does not reliably leave the layout. It should be treated as removed, so that it no longer shows after the boxes refill and is not kept when the setup is saved.

Both drag-drop paths in frmRpMN_Management_Setup_1099 walk go_RpController.RpItemAL, find the entry whose Index matches the dragged or target item, set its Status to cEnum.Status.Changed, and exit the loop. FillDropBoxes only places New_ items, so this status is how the old item drops out at the next refill. "Changed" does not say that the item is gone, though. Save keeps placed items, and New_ now means Active. Whether Save discards or keeps a Changed item is unclear, so a removed item could probably survive a save. I mark it eDeleted instead, which says plainly that it is gone for both the refill and the save.

I keep the mark-by-status approach rather than taking the entry out of RpItemAL. Removing from the list while the For Each is still running would break the loop, and the existing comments already rely on the refill to rebuild the boxes. The matching by Index and the Exit For stay the same.

Edge cases:
- When an item is dropped onto another box, something re-adds it.
- When it is released outside every box, nothing re-adds it, so it must stay deleted.

Related work elsewhere: the tax and deduction lists now carry the Tax1099 and Deduction1099 families, and the report matches on Compensation.

Tests should cover two cases:
- Replacing an item in a box leaves only the new one after the refill and after save and reload.
- Dragging an item outside all boxes removes it for good.